When a GTD order is placed, its TransactionDate is set to the chosen validity date instead of the day the order is placed. Orders should always carry today's date as the transaction date, whatever validity date is selected. Otherwise downstream records show the wrong trade date.

In this order-population code, strDate starts as null. If dtValidityDate is both enabled and visible, which is the GTD case, strDate is set from that picker. Otherwise it becomes today, and it serves as the expiry. Later, TransactionDate is parsed from that same strDate, so a GTD order ends up with its transaction date equal to its validity date. The existing comment even says so. The root cause is one string being reused for two different meanings.

I'll reassign strDate to today's yyyyMMdd just before TransactionDate is set, after the expiry has already been taken from it. That keeps the edit small and matches what the sibling forms need, where ExpDt and sDate have the same reuse. A separate variable would be cleaner, but resetting in place follows the existing style. The outdated comment goes. A test should place a GTD order with a future validity date. It should check that the order's expiry is the chosen date and its TransactionDate is today. A non-GTD order should still get today for both.